When a wall is created with a level_index that is out of range, it is quietly placed on the lowest level. That hides caller mistakes and puts walls in the wrong place. The wall should not be created, and the caller should get a clear "level not found" error.

The level lookup collects the levels, sorts them by Elevation and returns levels[index] when the index is within range. For any other index it returns levels.FirstOrDefault(), which is the lowest level. A negative index or one past the end, such as 99, therefore turns into a valid level with no sign that anything went wrong, and create_wall builds the wall there. The current test even pins down this fallback. I'll have the lookup return null outside the range. The null path should be one callers already handle, because FirstOrDefault could return null when there are no levels at all. I still need to check that create_wall and any other caller turn a null level into an error message and do not dereference it.

I'll rename the test to LevelIndex_OutOfRange_IsNotFound. It should assert that running create_wall with level_index 99 returns exactly "Level not found at index 99" and that no Wall exists afterward. Valid indices keep their elevation-ordered behavior.